Today the PowerShell admin layer has no way to express commands on a VDI guest's user session, on a process running in a guest, or on a template's maintenance state. It also cannot report a guest's session state. Administrators need these to manage VDI hosts, guests and templates from scripts, including reading host status that lists each guest's session and running apps.

The enum file in the PSAdmin namespace currently ends with VMState, whose last value is Paused = 3. VDI host status needs more shared types. The new VDIHostSysInfoGuest output model holds a VMState and also a VDISessionState, which does not exist yet. Session, process and template jobs need typed commands as well. I am adding four uint-backed enums next to VMState so the output models and process models can all use them. VDISessionCmd has LogOff and Disconnect. VDIProcessCmd has Kill. VDITemplateCmd has EnterMaintenance and ExitMaintenance. VDISessionState has None, Active and Disconnected.

I use explicit values starting at 0 because these go through RASSerialize and are probably compared against what the remote settings side sends, so the numbering must stay fixed. Using strings would lose validation. Tests should check that a guest's session state reads back correctly from host status. They should also check that the session, process and template commands reach the right guest or template.